The ball and camera code in BallController carries small pieces of dead or roundabout code: a variable is set from the camera position and then overwritten straight away, there are redundant `.transform` hops on a Transform, and a temporary exists only to be assigned once. This is part of a wider pass clearing compiler and IDE noise across the project's scripts. Behaviour must stay exactly the same.

In the non-AI branch of the camera reset, camPos is first read from model.camera.transform.position and then at once replaced with the ball view's position minus its forward vector times model.cameraDistance. The first read is a dead store, so I declare camPos at the point where it gets its real value. After that, y is still forced to cameraDistanceY, so the result is the same. The character placement calls FindChild("PlayerFollow"), which already returns a Transform, and then asks for `.transform` again. I can read position and rotation directly. If that child is missing, it still throws just as before, so I'm not adding a null check here because that would change behaviour. In the stamina setter, the temp local only feeds charAnimSpeed, so I assign the expression directly.

None of this should change behaviour, and the other scripts in this pass are getting the same kind of tidying: unneeded casts, an unused exception variable, clearer names. I'm leaving the deprecated FindChild calls alone, because swapping APIs belongs in a separate change. For checking, a play-mode test should confirm three things. After a player throw resets, the camera ends up behind the ball at y = 2 and facing basketLookAt. The character lands on the PlayerFollow position and rotation. Setting stamina gives 0.5 + stamina × 0.01 for charAnimSpeed.